Saving a CheckboxList module parameter accepts a value like "a;z" as long as one of the ';'-separated keys is a real option, so unknown keys get stored. Every key in the value should have to be a valid option key, and a value with any unknown key should be rejected with the usual validation error.

In SetValueModuleParameterHandler, the CheckboxList branch splits TheValue on ';' and throws a ValidationException only when no option key appears among the parts. That makes the check "at least one" where it should be "all". I'm inverting it so that it fails if any split value has no matching option Key. I'd rather do it this way than build a set intersection and compare counts, because duplicate or repeated keys would make a count comparison unreliable, and this form reads directly as the rule. The comment above the check has to say the new rule too. The single-value branch stays the same.

The edge cases come from Split: an empty TheValue, or a trailing ';', yields an empty string, and the empty string will now be rejected unless an option has an empty key. The old rule let those values through as long as one other key matched. The existing test sets tags to "a;z", and that value would now fail, so it has to use two valid keys, "a;b". It's also worth pinning down that a mixed valid and invalid value, like "a;z", is rejected.